Monthly schedules that start on the 31st need to land on each month's last day when a month is shorter, then return to the 31st when the month allows it. This matters because an end-of-month due date is common on contracts, and the instalment dates must be right.

The only change is a new test. The contract view model builds its Parcelas from DataDoPrimeiroVencimento, NumeroDeParcelas and the amortisation and interest frequencies. I want to pin down how it behaves for a 31st start date. A schedule that steps forward one month from the previous due date would clamp to 28/02 and then stay on the 28th for every later month. Stepping from the first due date by the instalment index keeps the day anchored, so March goes back to 31/03 and April clamps to 30/04. I still need to check which way the schedule code works. If it steps from the previous date, it has to change too.

The test creates a contract with NovoContrato, sets both frequencies to "Mensal" and four instalments starting 31/01/2027. It then checks the due dates in order. It filters to rows where Parcela is not null, which probably skips the initial row or summary rows. 2027 is not a leap year, so February has to be the 28th. The test runs inside Ui.Run, like the other tests around it.